In the label editor's mouse handling (where an item is placed, resized as a line, or dragged), the local variables holding the mouse position are named against their axes. The value from the horizontal coordinate is called "itemY" and the vertical one "itemX", and in two places they are called "itemN" and "itemM". The code works, but it is hard to read and easy to break on the next edit. I want the names to match the axes they hold. What items do on the label must not change.

All four routines start the same way. They take the mouse point back into label space through `_displayedLabel.BackLocation(_mouseLocation)` and wrap its coordinates in `MeasuredValue`s in millimetres. In the placement routine and in the line and edge-line branches, `bl.Y` goes into a variable named `itemX` and `bl.X` into one named `itemY`. The code then clamps `itemY` against `_X` and `_X + Dimension.Length`, clamps `itemX` against `_Y` and `_Y + Dimension.Width`, and assigns `insertItem.X = itemY`. Because the names are swapped consistently, the results are right, but every line reads like a bug. The two move routines avoid the problem by using `itemN` for `bl.X` and `itemM` for `bl.Y`. That gives no hint which is which, and a reader has to trace the assignments to find out.

The risk is future edits. Someone touching the edge-line branch sees `distY` computed from `itemX` and `insertItem.Y`. They might "fix" it into a real bug, or add a new clamp using the names at face value. The fix I want is purely a change of names. `itemX` always holds `bl.X` and is clamped against `_X` and `Length`. `itemY` always holds `bl.Y` and is clamped against `_Y` and `Width`. The move routines use the same two names instead of `itemN` and `itemM`. I will not reorder any logic, change any comparison, or touch `MeasuredValue`. That keeps the change reviewable as a rename.

I could leave the swapped names and add comments. That would document the confusion rather than remove it. I could also pull the clamping into a shared helper, since the same clamp appears in several places. But the clamps differ subtly. Placement clamps a point into the rectangle, while the move routines subtract `Length`/`Width` so the whole item fits. Merging them belongs in a separate change. Here I only want names that tell the truth.

The edge-line branch needs the most care. `distY` must still be the vertical distance, which is `bl.Y` minus `insertItem.Y`. `distX` must still be the horizontal distance, `bl.X` minus `insertItem.X`. When `distY >= distX`, the vertical value is clamped to `_Y.._Y + Width`, written to `Width`, and `Length` is zeroed. Otherwise the horizontal value is clamped and written to `Length`, and `Width` is zeroed. After renaming, each branch must use the variable for its own axis. In the second move routine, the old code kept the horizontal clamps before the vertical ones. I keep that order, because the right and bottom clamps run after the left and top clamps on purpose: an item larger than the label gets pushed left or up past `_X`/`_Y`. The overlap rollback through `oldX`/`oldY` stays as it is.

Nothing outside these routines should need to change, because the variables are all local. I still need to confirm that no other method copies this naming and reads the same fields.

A test should pin down that behaviour is identical. Placing an item at a point outside the label should clamp X to the horizontal bounds and Y to the vertical bounds independently. An edge line dragged 8 mm vertically and 3 mm horizontally should become vertical with Length 0. The reverse drag should give Width 0. Dragging an item past the right and bottom edges should leave it flush inside. Running these before and after the rename should give the same positions.